The rich text editor's quick toolbar settings component, like the chart and diagram child components, does not build against the current Blazor framework. The render tree builder type has moved to a new namespace, and parameters must now be public. It should compile again and keep accepting nested child content from markup.

Today RichTextEditorQuickToolbarSettings overrides BuildRenderTree and takes a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It cascades itself through CascadingValue so nested tags can reach it. Its ChildContent is marked [Parameter] but declared protected. The newer framework expects the builder from Microsoft.AspNetCore.Components.Rendering. With the old type, the override signature no longer matches, and it probably fails to compile. The framework also expects [Parameter] properties to be public, and probably rejects a protected one at runtime when parameters are set. So I need to change the builder namespace in the signature and make ChildContent public.

I could add a using directive instead, but the method already spells the type out fully. Editing that one qualifier is the smallest fix and matches how the sibling chart and diagram components are being updated. The body of BuildRenderTree stays as it is, sequence numbers included. Parent and BaseParent are cascading parameters, not [Parameter] properties, so I leave their access modifiers alone. Every other component generated in this pattern needs the same two edits. A test should render the component with nested child content and check that the content appears and receives the cascaded instance.